Crib-level security scope can come out stale or inconsistent. Site access for a crib is read through a per-thread helper that clearing the security cache only resets on the calling thread, so other threads can keep granting or denying Primary or Secondary scope from old site data. Scope should always follow the employee's current site access for the crib, on every thread, and refresh whenever the cache is cleared.

Right now, once a non-global employee is found, the scope lookup takes a `[ThreadStatic]` `EmployeeSiteCache`, re-attaches it to that employee on every call, and switches on `GetCribAccessType(crib)` against the `EmployeeCribAccess` byte values. The clearing method empties `_employees` under a lock, but its `_siteCache = null` only reaches the current thread's copy. Every other thread keeps its own cache, so after site rights change, scope there can still reflect the old rights. A per-thread object that has to be re-attached on each call also adds little.

I want to drop the thread-static field, its lazy `SiteCache` getter and the reset in the clear method, and ask the employee directly through `emp.GetSiteCribAccessType(crib)`. I'll map the results with `EmployeeSite.ACCESS_PRIMARY` and `ACCESS_SECONDARY`. Since `EMPLOYEE` objects live in `_employees`, which is already cleared under a lock, any site data they hold should go when they go. I still need to check whether `GetSiteCribAccessType` caches anything itself. I also need to confirm that the `EmployeeSite` constants line up with the old `EmployeeCribAccess` values.

These behaviours stay as they are: a missing employee gives null, the global access level gives Primary, and any other access value gives null. A test should change an employee's site access, clear the cache, and check the new scope both on the current thread and on a second thread that looked it up earlier. A global-level employee should still get Primary for any crib.